On the Vorlagen page, the template list and the selected template do not update in the UI when the view model assigns them in code. The bound list and selection should refresh whenever these values change, so that the page always reflects the view model's current state.

In VorlagenPageViewModel, AvailableVorlagen and SelectedVorlage are plain auto-properties. Assigning them, for example inside SetAvailableVorlagen, raises no change notification. A binding that has already read the value therefore keeps showing the old collection or selection. Swapping in a new ObservableCollection instance does not help either, because the binding still points at the previous instance. The base class, DialogViewModel, probably already provides OnPropertyChanged. So I can give each property a private backing field and call OnPropertyChanged in the setter. I leave the method to fill in the caller's property name rather than hard-coding strings.

Another view model has the same auto-property for SelectedVorlage, and it needs the same treatment so both pages behave consistently. I don't add an equality check before raising the event. Assigning the same value again only raises one redundant notification. A test should assign each property and assert that PropertyChanged fires with the matching property name.